In the walker levels, holding a look button (up, down, or ramp-down) for over a second restarts the "looked" sound on every frame until the button is let go. Holding also switches off the ground colliders, and they stay off after release. They come back on only through a separate trigger, so the walker can be left without ground. The sound should play once when a look completes, and releasing a look button should restore the ground colliders.

Right now the look buttons btcima, btbaixo and btbaixorampa run their "tempo >= 1" block in Update on every frame while tempo is at or past 1. That block calls olhou.Play() unconditionally, so the clip restarts each frame. The flags the block sets (olhoucima or olhoubaixo, pontoolhar) are idempotent, but the Debug.Log call repeats along with the sound. The clean fix is to play the sound only on the transition: call Play when olhoucima or olhoubaixo is still false, just before it gets set. I don't want to restructure the timer.

The ground colliders hitchao1 to hitchao3 are turned off from the first held frame. According to btbaixo's comment, only the score2 trigger in colisaopedestre turns them back on, so I'll re-enable all three in each button's OnPointerUp, next to personagem.active = true, and fix that comment.

Tests should pin down two things. The existing look tests should check that the colliders are enabled after a press and release. A new test should press down for about 1.1 seconds, confirm olhou is playing, stop it, run another 0.5 seconds, and confirm it does not start again.